Users who reset a forgotten password often type the mailed code in small letters, even though it is mailed in capitals. Nothing currently guards the forgot-password screen against rejecting such a code. I want an online test proving that the whole flow on that page, from asking for the mail to entering the code in lowercase, ends in the success message and a working sign-in with the new password.

The forgot-password flow runs through ForgotPasswordPage and its ForgotPasswordViewModel. ForgotCommand mails a code, and ForgotValidateCommand checks that code together with Password and RepeatPassword. The OnlineServer fixture lets me read the mailed code with MailedCode and create accounts with OnlineTests.NewAccount. I still need to look at how the code is compared, on the page or on the server, to be sure lowercase input is really accepted. The test should settle that either way.

I will type the code into the page's TokenEditor1 Entry on the platform thread rather than setting a view-model property. That way any handling tied to the entry, such as binding, splitting or upper-casing, runs just as it does for a real user. I lowercase with ToLowerInvariant so the current culture cannot change the letters. The mail arrives asynchronously, so I wait until MailedCode returns something non-empty, and after validating I wait for a Mopup popup. The test then checks two things: the popup's lblMessage equals the ForgotPassword_1 translation, and OnlineTests.SignIn succeeds with the new password. The sign-in check proves the reset actually happened, not just that a message appeared.